In the configuration screen, deleting several selected entries from the DCR judgment-condition grid or the WH_LT_Auto judgment-condition grid does not work reliably. With a multi-row selection, some selected rows stay behind. Selecting more than one cell in the same row can also make the delete fail or remove the wrong rows. Users expect every row that has a selected cell to be deleted in one action, while the grid's empty new-entry row at the bottom stays in place. This matters because leftover or wrongly deleted conditions end up in the saved judgment configuration.

Both delete handlers loop over the grid's SelectedCells with an index and call Rows.RemoveAt on each cell's RowIndex. SelectedCells is live. When a row is removed, its cells leave the selection, so the count shrinks and later entries shift down while i keeps going up. The loop therefore skips cells, and probably whole rows. When two selected cells share a row, the first removal takes the row, and the second cell then points at a different row or has no valid index at all.

My fix is to copy SelectedCells into a DataGridViewCell array before the loop and iterate over that snapshot. Each cell object stays tied to its row. If that row has already been removed through another cell, I expect its RowIndex to come back as -1, so I skip any cell with a negative index. For cells whose row is still in the grid, RowIndex follows the row as earlier removals shift it, so no index arithmetic is needed. The existing check against RowCount - 1 stays, and it uses the current RowCount, so the new-row placeholder is still protected as the count drops. I considered walking the live collection backwards or collecting distinct row indices and sorting them. The snapshot keeps the loop shape and changes the least. The same fix goes into both handlers, since they share the pattern.

A test should select several non-adjacent rows, with more than one cell selected in at least one row, and include the placeholder row. It should then delete and check three things: every row with a selected cell is gone, the placeholder row and the unselected rows remain, and no exception is thrown. The empty-selection early return is unchanged.